The PDF settings still carry a set of hidden alias properties for signing. There is a `Signature` accessor on the PDF settings that just returns `Signing`. There are also several alternate names on `Signing` itself for the display flag, the position and the custom page. The forms read and write the same values under different names. A reader cannot tell which name is canonical, and the duplicates clutter the settings classes. Please drop the aliases and have every caller use the one real name for each signing setting. Loading and saving a profile must behave exactly as it does today.

Right now the PDF settings class exposes `Signing` as the real signing object and `Signature` as a `[Browsable(false)]` getter that returns the same instance. Inside `Signing`, each of three values has hidden extra names. `DisplaySignatureInPdf` forwards to `DisplaySignatureInDocument`. `SignaturePage` and `DisplaySignatureOnPage` both forward to `Position`. `SignatureCustomPage` and `DisplaySignatureOnCustomPage` both forward to `SignatureOnPage`. Because all of these just forward, nothing is broken at runtime. But the form code mixes them freely. The load routine sets `signaturePositionComboBox` from `SignaturePage` and the custom page up-down from `SignatureCustomPage`. The save routine writes the same values back through `Position` and `SignatureOnPage`. A reader has to notice that these are the same fields to trust the round trip.

I want one name per value. I am removing the aliases and not keeping them marked obsolete. The attributes already hide them from property grids, so they exist only as code conveniences. Keeping them marked obsolete would leave the ambiguity in place and only add warnings. Removing them makes the compiler find every remaining use. That is the real benefit, because anything I miss becomes a build error rather than silent drift.

The work is a mechanical rename across three places. First, the form load code that fills the controls: every `PdfSettings.Signature.X` becomes `PdfSettings.Signing.X`, with `SignaturePage` replaced by `Position` and `SignatureCustomPage` replaced by `SignatureOnPage`. The enum cast on `SelectedIndex` and the up-down assignments stay as they are. Second, the save code that writes the controls back, which already uses the canonical member names and only needs `Signature` changed to `Signing`. Third, the static getter and setter helpers that take an `object` and cast it to `Signing`. Those move from the `DisplaySignature*` aliases to `DisplaySignatureInDocument`, `Position` and `SignatureOnPage`. The helpers keep their own method names because other code probably calls them by name. Any other callers or serializers that reference the old names still need a look. The compiler will point out code references, but anything that resolves names by reflection would not be caught that way.

In the load path I need to keep the order. The signature password is captured before the checkbox changes, and `checkBoxSignPdf_CheckedChanged` is called directly when `Checked` already equals the stored `Enabled` value. Only the member path changes there, so the order stays the same. I should also check whether any settings persistence serializes properties by reflection and could have written the alias names. If it could, old profiles might contain keys that no longer match any property. That is worth confirming before I delete the aliases.

A test should load a profile with non-default signing values into the form, save it back, and assert that `DisplaySignatureInDocument`, `Position`, `SignatureOnPage`, the four coordinates, `TimeServerLoginName` and `SignaturePassword` all survive unchanged. A second test should call each static get and set helper for the display flag, the position and the custom page, and check that it reads and writes the canonical property.